Reading the inverter parameters runs in the background. When the read fails, the wait cursor stays on for good and the error is silently swallowed inside the task. The user should see the error message, and the cursor should always return to the normal arrow.

Right now the handler starts a task with Task.Factory.StartNew. The task sets the wait cursor through the Dispatcher, calls this.vm.ReadParameters(), and then sets the arrow cursor back. If ReadParameters throws, the cursor reset never runs. The exception also ends up unobserved on the task, because nothing awaits the task or checks its result. So the window looks busy forever and the user gets no hint of what went wrong, such as a communication failure with the inverter.

I could attach a continuation that checks IsFaulted, but a try/catch/finally inside the lambda keeps everything in one place. The catch marshals to the UI thread with Dispatcher.Invoke and shows ex.Message in a MessageBox owned by this window. The finally resets OverrideCursor to Arrow whether the read succeeds or fails. The catch also resets the cursor before showing the box, so the dialog doesn't appear under a wait cursor. That makes the later reset in the finally redundant, but harmless. A test should pin down two things: when ReadParameters throws, a message is shown and OverrideCursor ends as Arrow; when it succeeds, the cursor also ends as Arrow.